Calling-context labels ("Command", "Dashboard", "Schedule", "Callback"), status strings, the connection-string name and the completion threshold of 100 are repeated as literals across the connector. A typo in any copy drifts silently. The download command also names its list of queued items in the singular, which is misleading. The goal is one shared definition for these values and clearer names, with no change in behaviour.

In the download command, the code fetches every queue entry for the item, source language and target language into a list called queuedItem. It picks the newest non-media entry for the main download and then the newest media entry, if there is one. It builds a DownloadService with the bare string "Command". It stores the "item:load(id=…)" message in a throwaway local before sending it. The singular name hides that this is a collection. The literal "Command" is one of several context names hand-typed in each caller: the dashboard page, the schedule pipeline and the callback processor.

I will rename the list to queuedItems and pass the command's calling context from the shared module constants instead of the literal. The other callers get the same treatment. Moving the values into one constants holder keeps logging labels consistent and lets the compiler catch misspellings, which a literal never would. I am inlining the response string because the local adds nothing. The ordering, the First and FirstOrDefault selection and the early return when the list is empty all stay as they are. Note that First still throws if every entry is media; this refactor leaves that unchanged. A test should confirm that each caller logs the same context text as before and that the downloads are unchanged.